The "aw24" panel is supposed to open on its own once per account for a signed-in player who is idle in a safe zone. It checks the hero against a player state name that doesn't match the current state enum, so the auto-open doesn't behave as intended. Make it use the correct idle state so it fires when the player is actually free to act.

The auto-open guard returns early if aw24 has already been seen, is already visible, validation mode is on, or the player isn't signed in. Otherwise it builds `safeEntry` from a long list of conditions. One of them requires `p.state == Player.State.Alive`. The player state enum's idle value is now `Free`; the other call sites being updated in this sweep show `Normal` and `Idle` also being folded into `Free`. `Alive` doesn't match that idle value, so this check can't express "hero is idle and in control". I change it to `Player.State.Free` to match the hero movement, run pose, touch-layout and NPC-talk checks.

I'm deliberately not also accepting `Recover` the way the NPC talk's `handFree` does. The panel should only open when the hero is fully idle, not mid-recovery. The rest of the gate stays as it is: safe zone, pause, modal and input blocks. A test should put the player in `Free` inside a safe zone with no UI open and check the panel opens once. It should also check that `Channel`, `Recover` and any non-free state keep it closed. I still need to grep for other `State.Alive` references.